Pushing tag data currently loses values. With n values, only the first n−1 fields get written. A single value is dropped entirely, and the eighth field can never be stored. Reading the data back with pop also never returns what was pushed: it always decodes empty buffers.

Every value passed to push, up to eight, should land in its matching field. A pop after a successful push should return those same values. Calls with more than eight values should still be rejected. Without this, tag maps are written incomplete and the read side cannot confirm what was stored.

In push, each field block is guarded by a check on param.Length, and the check is off by one. Field 1 is written only when param.Length exceeds 1, field 2 only when it exceeds 2, and so on up to field 8, which needs more than 8. Values are consumed in order through param[nIndex++], and anything above 8 values returns RESULT_INPUT_ERROR. So one value writes nothing, eight values write fields 1 through 7, and the last value is silently ignored. Field 8 can never be reached. The existing comment even describes this "at most seven fields" behaviour, as though it were a known limit and not a bug.

The cause is simply comparing against the field number instead of the field number minus one. Field N should be written when param.Length is at least N. I'll lower each threshold by one, so field 1 is written when param.Length > 0 and field 8 when param.Length > 7. The upper-bound rejection at more than 8 stays as it is, so index 7 is the highest ever read. The nIndex bookkeeping stays correct because each block still consumes exactly one value in order. The comment above the guard should be rewritten to match. The example comment about field 2 starting at block 12 concerns offsets, not counts, so it stays.

The second problem is in pop. It calls AllocateMeomory unconditionally before decoding, which wipes every buffer that push filled. A push followed by a pop therefore yields zero-filled results. The class already has _isPOP, which a successful push sets and clear resets, yet nothing reads it. Its doc comment says as much.

The obvious fix is to reallocate in pop only when _isPOP is false. After a successful push, pop decodes the stored bytes. When nothing has been pushed since the last clear, pop still starts from fresh buffers as before. I prefer this to dropping the allocation altogether, because the buffers may not exist yet when pop is called first, and the flag already expresses exactly the right condition. Neither pop nor any method other than clear should reset the flag. I'll update the doc comment on _isPOP to say pop reads it.

Edge cases to consider:
- Calling pop twice after one push should return the same data twice, since the flag stays set.
- After clear, pop returns empty values again.
- A failed push probably leaves the flag cleared through the clear it performs internally, but I need to confirm the order of clear and flag-setting in push. Otherwise pop could return a partially written buffer.
- An empty param array now writes no fields, which seems right.

Callers that worked around the old behaviour may need a look. One example would be code that padded its argument array with a dummy leading value so that field 1 got written; that padding would now shift every value by one field.

Tests should cover:
- One value is encoded into field 1's block range of bTagMap.
- Eight values fill field 8 at _nParam8_Block * 4 + _nParam8_Start.
- Nine values return RESULT_INPUT_ERROR.
- Zero values leave the parameter fields untouched.
- A push followed by pop round-trips every field.
- A clear followed by pop yields empty results.